Today the network and match tests do not play the second player the way a person would. They name joined clones by sending fake input, and they act for player 2 by handing input structs straight to the prediction manager. Kick and ban are checked only on the host, with the host's own disconnect handling switched off. We want the joined instance to act on its own keyboard and to carry the name the game gives it. Kick and ban should be seen from the kicked side as well. This matters because the current tests skip the real input and the real disconnect paths.

At present the fixture that sets up a match loads Mines, runs 3.6 seconds, and then calls a Name helper. That helper gives each clone "Clone i" by delivering a fake PlayerManager.Input with steamUsername set. The ready-up shrine test moves player 2's camera and presses its interact through PredictionManager.DeliverInput. The kick/ban test joins two clones, renames them, and turns off MoveBackToMenuOnDisconnect so the host's own client is not sent to the menu. It then checks only that the players vanish, that id 2 is in the banned list, and that a fresh join is refused. None of this goes through player 2's real input, and none of it shows what the kicked instance sees.

The test harness now has a public Host.Command with an "as n ..." form. That form sends a keyboard command to joined instance n, and joined clients get the game's own default name. So I can remove the Name helper and the DeliverInput calls. The match fixture simply runs a little longer, 3.7 seconds, so the clone has time to appear. Names in assertions become "Steamless Clone": the expected winner text in LastPlayerStandingWins, the spectator HUD text, and the volume pref key. In the shrine test I check both P(2).currentState.username and PlayerNamesDatabase for that name. Player 2 presses interact with "as 2 tap e". It no longer needs its camera forced, since it is simply standing at its spot. I give it 0.5 seconds, not 0.2, to settle before the first "0/2" check.

I want the shrine test to show that the keyboards are separate, not just that player 2 can act. After the next map loads and players have spawned, I record both positions. Then "as 2 press w" for half a second, and release. Player 1 must stay exactly where it was, and player 2 must move by more than 1 unit. That catches the case where "as 2" input leaks into the host's own input.

Kick and ban are the main rework. The joined instance is now the one screen that shows the menu. So after the click, what I expect is that this instance lands in "Main Menu" with a Messages/Kicked or Messages/Banned message. Its client state is Disconnected, and the host's server reports playerCount of 1. How fast that happens depends on real time, so a fixed Host.Run is fragile. I add an Until helper that pumps Host.Frame with a 2 ms sleep until the condition holds or 5000 ms pass, then asserts the condition.

I run the whole thing as two rounds: round 0 kicks and round 1 bans. Between rounds I click "Play Online" to get back to the host's lobby and join again. After a kick the rejoin should succeed, so c.isClient is true. After a ban it should fail, and the Banned message should stay on screen. In round 1, bannedUserIDs should contain 2. With one joined instance, the Players list has exactly one row, so Assert.Single fits. I read the voice volume from row.player rather than P(id), because the id may not stay the same across rejoins.

Other suites need the same updates: FightingTests moves its opponent's input to "as 2", and the chat test types through it. Host.Start must also clear the clients list so that instance numbering resets for each test. The tests should pin down names, separate keyboards, the kicked instance's view, and that a kicked player can rejoin while a banned one cannot.